When the report is finished and Word is not installed, or cannot be started, the library throws and the caller's work fails, even though the document was already saved. It should instead log the reason and carry on, leaving the saved file in place.

After saving, the code tries to open the document by calling Process.Start with "WINWORD.EXE" and the quoted file name. The only thing it catches is FileNotFoundException, which it logs and rethrows. Process.Start reports a missing or unstartable executable as a Win32Exception, not a FileNotFoundException. So the catch probably never fires in the case it was written for. The Win32Exception then escapes unlogged, and the caller sees a failure after the file is already on disk.

I will catch Win32Exception, write its message to the console and not rethrow, because opening Word is a convenience and not part of producing the report. Catching every exception here is another option, but it would hide unrelated faults, so I am limiting it to Win32Exception. The catch needs System.ComponentModel added to the usings. The new tests write reports through a using block and then read the saved file, probably on machines without Word. A test should confirm that this path finishes without throwing and that the document still exists afterwards.